Several identifiers in the window manager code are misspelled: the coroutine that delays moving the window, the taskbar "always visible" state, the method that clears player preferences, and the display device-name field. A local variable in the batch/wget helper is also misspelled, though it holds command arguments. These typos make the code harder to read and search, and they leak into tests and callers. Correct the spellings everywhere they are referenced, with no change in behaviour.

The window manager component starts a coroutine named `DelayMoveWindw`, waits `DelayTimeToMoveWindow` seconds in it, and then moves the window. `AutoHideTaskBar` sets `WindowsAPI.AppBarStates.AlwaysVisable` when the taskbar should show. A private method `DeletePlayPrefs` wraps `PlayerPrefs.DeleteAll`. The display logging reads `DisplayInfo.DevieName`. All of these are plain misspellings. I am renaming them to `DelayMoveWindow`, `AlwaysVisible`, `DeletePlayerPrefs` and `DeviceName`. The enum value stays 0x02, so behaviour is unchanged.

The renames cross file boundaries. The `AppBarStates` enum and the `DisplayInfo` class live in the `WindowsAPI` code, and the code that fills `DisplayInfo` from `info.szDevice` has to use the new field name. The window tests compare `TaskbarState()` against `AppBarStates.AlwaysVisable`, so they need updating too. In the wget batch helper, `commnet` really holds the command-line arguments, so I am calling it `arguments` rather than just fixing the spelling to "comment".

The risk is anything that binds by string instead of by symbol. `DeletePlayPrefs` is private, but it could be invoked through `SendMessage`, `Invoke`, or a UI event wired in a scene or prefab. Renaming it would silently break that link, and I still need to search the project's assets for it. The same goes for the coroutine, if anything starts it by name. The existing window tests already check the taskbar state in both the focused and unfocused cases. They should still pass against `AlwaysVisible` and `AutoHide`, which confirms the rename kept the values intact.